Several parts of the program that share this library call its helpers in ways the library does not support. Some write a script file with only the path, append flag, encoding and new script text, with no original script and no backup mode. Some look up a device by PID, UID and device ID by calling the lookup directly on the device list. Some pass the boolean of the PID/UID lookups by a parameter name the library does not use. The byte commands that convert a device back (change PID/endpoints, and MW II hardware mode) also need one shared definition. Everything should build against the one library without changing any behaviour.

Today `ScriptFileWrite` needs all six arguments, so a caller that only writes new text has to pass a dummy original script and `ScriptBackup.None`. The `GetXKDevice` overload that takes a `bool` calls that flag `connected`, and `GetXKDevice2` calls its flag `online`. The overload that takes `int DevID` is a plain static method, so `devices.GetXKDevice(pid, uid, id)` does not compile. There is also no shared name for the two command bytes written to a device to convert it back. That is the same kind of gap the shared enum file is closing with alias names such as `GUIMode.soft_std` and `ButtonState.PRESSED`.

The simplest fix is to adapt the library rather than rewrite every caller. I'll make `origScr` default to null and `createBackup` default to `ScriptBackup.None`. Four-argument calls then compile, and existing six-argument calls are unchanged. I still need to check that the body handles a null `origScr` on the `None` path, since a backup mode of None probably never reads it. I'll rename both boolean parameters to `isndis`. This is a name change only. The `connected` branch logic stays the same, and `GetXKDevice2` still compares `t.Online` against the flag. Any caller that passes `connected:` or `online:` by name will break, so I'll search for those.

Making the `int DevID` overload an extension method with `this List<XKDevice>` keeps every existing static call working. It also allows the list-style call. This only compiles if the enclosing class is static, non-generic and not nested, so I'll confirm that. Overload resolution between the `bool` and `int` forms is unchanged, because the fourth argument type still picks the overload. Only the `int` one can be used in extension form. For the commands, I'll add a byte-backed enum with `conv = 0xCC` and `hwbet = 0xBE`, with a comment saying what each one does. Callers can then cast it to `byte` when they build the output report, instead of repeating magic numbers.

Tests should check the following. `(byte)HWDataID.conv == 0xCC` and `(byte)HWDataID.hwbet == 0xBE`. A four-argument `ScriptFileWrite` produces the same file as passing null and `ScriptBackup.None` explicitly. The extension call and the static call of `GetXKDevice` return the same device. Both `bool` lookups still return the same device for `true` and for `false` as before.